The call-to-enrol screen (Gọi nhập học, screen 212) lists admitted students with what they paid on receipts, but it does not show whether the admission fee was paid. That is ticked on the student's admission file (hồ sơ tuyển sinh), so staff have to open the admission files to find out. The student list should show a yes/no "Nộp lệ phí" column taken from the admission file that became that student. This lets staff see at a glance who still owes the fee when they call students to enrol.

The list comes from the SELECT_GOI_NHAP_HOC query in GoiNhapHoc_BLL. It reads svHoSoSinhVien, gender, and the class if one is assigned. It sums paid receipts that are not cancelled into So_tien and sets Da_nop_tien from them. It never reads svHoSoTuyenSinh, so the fee flag on the admission file cannot reach the grid. The class comment says Dang_ky_hoc and Da_nop_tien come out as yes/no values. The new flag should be added to that list.

I plan to add the value as a correlated subquery, MAX(T.Nop_le_phi) over svHoSoTuyenSinh where T.ID_sv matches the student. A LEFT JOIN to the admission files looks like the obvious alternative. I am avoiding it because more than one admission file could point at the same student, and a join would then duplicate grid rows. With MAX the column reads true if any of those files has the fee paid, which seems the right reading. A student with no admission file gets NULL. The grid should probably show that as unticked or empty, not throw an error. I still need to check how the column is built on frmGoiNhapHocHoSo. The "có/không" handling also has to treat this column as boolean, since MySQL will return a number from MAX.

In the test, students A and B already exist. B has two paid receipts totalling 2 000 000, plus a cancelled receipt and a payout that do not count. A has no receipts. I will seed one admission file for each through svHoSoTuyenSinh with ID_sv set: A's with Nop_le_phi 0 and B's with 1. That does not keep the flag separate from the receipts, because A paid nothing either way.

The test should find each student's row through the DataView by ID_sv, not by position, the same way the So_tien check does. It should then assert that the Nop_le_phi cell's FormattedValue is "False" for A and "True" for B. That confirms the value is read from the right file for each student and that it appears in the grid as a boolean. The existing assertions on So_tien and on the documents list stay as they are.